The ImageKit control carries a second set of cryptic one- and two-letter internal properties (v, T, W, na, j, J, pm, pn, ls, lt, lj, lk, lz, oc) that merely forward to members that already have readable names, such as ImageState, BitCount, m_nIndex, DrawImgWidth and HScrollBar_Bol. Code across the library mixes both spellings, so readers must keep mapping one to the other. I want each of these values reached by one descriptive name only, with the aliases gone and every caller reading the same way. Behaviour must stay exactly as it is.

Each of these aliases is a pure pass-through. v returns ImageState, T returns BitCount, W reads and writes m_nIndex, na returns mi_Image, j and J return DrawImgWidth and DrawImgHeight, and pm, pn, ls and lt read and write PreDisplayPositX/Y and HScrollBar_Bol/VScrollBar_Bol. lj and lk return fZoomRatioX and fZoomRatioY, which ll and lm already return. lz wraps IsSaveBackImage and oc wraps PWHandle. Because the aliases hold no logic, removing them changes nothing at runtime. The only risk is a build break in callers that still use the short names.

I could rename the aliases instead. But the descriptive members already exist and are reachable inside the assembly, so a new layer of names would just repeat the problem. I'll delete the aliases and point callers at the real members. In the effect wrapper, imageKit.v becomes ImageState and imageKit.W becomes m_nIndex in the Start/End/Get/SetBitmapPixel calls. In the scroll code, j/J, ls/lt and pm/pn become the long names. In the mouse handling, rl.lj/lk become fZoomRatioX/Y. Writes through W, pm, pn, ls and lt turn into direct assignments to the underlying field or property, so any of those that is read-only needs a look. Comparisons stay exactly as written; this is a rename, not a logic fix. I'll keep ll, lm and ln and the other short fields for now, since callers beyond this set probably depend on them. Nearby comments that name the old aliases should be updated too. Other callers of lz, oc, T and na elsewhere in the project still need a search.

The main check is a clean build with no lingering references. After that, tests should show the same results before and after. Scroll bar Maximum and Value should come out unchanged for a given draw size and view. Pixel reads and writes should still go to the page chosen by m_nIndex, including -1 for the main image.